When the poison gun fires, its ammo bar shows one shot more than it has left, and it still shows one after the last shot. Also, an attack or attack-end marker that arrives while the gun is hidden can carry over into building mode and fire a stray acid bullet there. The bar should match the ammo, and stopping should leave no pending attack.

In `Poison`'s update, when `m_triger.NeedAttack()` reports and the state is not 8, the code calls `m_progressor.SetVals(m_ammo, m_maxAmmo)` before `CreateBullet()`. Judging by the tests, `CreateBullet` spends the ammo. So the bar always shows the value from before the shot: with 4 ammo left it still reads 5, and after the final shot it never reaches 0. The fix is to call `SetVals` after `CreateBullet`, so it reads the ammo that is left. I could instead subtract one when setting the bar, but that would duplicate the ammo logic in `CreateBullet`.

The second problem is in the method that resets the gun. It sets the bar to 1/1 and plays "idle", but it leaves `m_triger` and `m_attackEnded` as they are. A marker that fires while the gun is hidden in state 8 stays pending. Once the state changes, the update probably sees `NeedAttack` still set and spawns acid in building mode. A stale attack-end flag could likewise push a state change in the next game. I'll reset both flags there. The tests should check that the bar reads 4 with 4 ammo and 0 in state 8. They should also check that an `Attack()` on `AcidAttackTriger` sent before stopping leaves no "acid" object.